Any branch can confirm that a waybill's receipt has arrived, even when the bill is headed to another branch. Only the destination branch should confirm it. Other branches should get a clear refusal, and the bill's receipt-return time should stay unset.

Today the right-click receipt confirmation, tsmTransportReTime_Click, checks whether the bill carries a receipt and refuses with "该托运单没有回单，不能进行回单确认！" if not. It probably does not ask whether the signed-in branch is the bill's destination, so a branch that never receives the goods can stamp TransportReTime. The fix is a destination-branch check that refuses with "非本网点的托运单，不能进行此操作！". Since SL20210805 should get that message, the branch check probably runs before the receipt check. A foreign bill should be turned away for being foreign, whatever its receipt state.

The existing test uses SL20210805 for the no-receipt case, so it has to change. The no-receipt case moves to SL20210801, which I take to be a bill of this branch without a receipt, though I should confirm that in the fixture data. SL20210805 then pins down the branch refusal, and TransportReTime must still be null afterwards.